After typing an email that matches an existing account, the form fills in that account's details. From then on, further edits to the email field trigger no new lookup and do not clear the names. Every change to the email address should keep updating the form, not only the first one.

Right now the reactive pipeline is built on `_formContext.WhenAnyValue(x => x.Email)`, so it observes only the context object that exists when the form is set up. When `ByEmail` returns an account, I assign `_form.DataContext` to a new record built with `item with { Email, Number }`. The bound UI then edits that new object, while the subscription keeps watching the old one, which is never touched again. So both the name clearing and the lookup stop. I could re-subscribe by hand on each match, but that means juggling disposables.

Instead, I'll observe through the owning view with `this.WhenAnyValue(x => x.FormContext.Email)`. That chain follows `FormContext` when it is replaced. I'll also assign the matched record to `FormContext` before setting `_form.DataContext`, so the property, the binding and, probably, the `_formContext` backing field all agree. `_formContext` is read again for `Email` and `Number` in the lookup, so I still need to check that it is really the property's backing field. When the context is swapped, the observed Email has the same value, so `DistinctUntilChanged` should stop it from clearing the names or firing a second lookup. A test should cover this flow: match an email, then change it to a different address, and check that the names clear and a new lookup runs after the 200 ms throttle.